Calling getInterface on the server-side service manager for a locally hosted service can return null. The interface descriptor is recorded only when the service is resolved remotely. Callers need the real interface descriptor for local services as well as remote ones.

Right now getInterface checks _serviceIdToItfDescriptor. If there is no entry, it calls findService(serviceId) and hopes the map gets filled as a side effect. findService only puts results[1] into the map on the remote path. So for a local service the map stays empty and getInterface returns null. Relying on that side effect is fragile. It also does much more than I need, since findService may create a proxy and touch _serviceIdToProxy.

Instead, getInterface will call queryService(serviceId) itself. If the results are non-null, it stores results[1] in the map. If the query finds nothing, I skip the put, and the get still returns null, which is probably right for an unknown service. I'll update the comment in findService so it no longer claims local services get null. A test should fetch the interface of a local service and check that its getId matches the expected interface id.